The report files in the Reporting project open with long lists of DevExpress using directives, many of which the code never uses: barcode, SQL, Excel, Bson, object binding, script security and so on. Trim each file to the namespaces it actually needs, so the dependencies are clear and the files stay readable.

rptOrderKitchenReceiptSmall declares a partial class deriving from XtraReport. Its header brings in DevExpress.XtraPrinting, DevExpress.XtraReports.UI and DevExpress.DataAccess.Json, plus about fifteen namespaces the report probably never touches, such as XtraPrinting.BarCode, Data.Filtering, XtraReports.Serialization, ScriptSecurity, Native.Printing, Native.RTE and most of DataAccess. I plan to keep the System usings, XtraPrinting, XtraReports.UI and DataAccess.Json, and delete the rest. Another report header gets the same trim, there keeping XtraReports.Parameters. The new hand-written reports already carry only the usings they need.

The risk is that a deleted namespace is still needed somewhere in the class. This is a partial class, so I have to check the other part, probably the designer file, for any type from a namespace I drop. A Bson or Excel data source is one example. The test here is simply that the project compiles and that the kitchen receipt still prints with its JSON data source.